The video device code mixes two concerns in one place. This source file holds the event-argument classes, the VideoClip model and the VideoExtensionMethods helpers, but not the player contract it should hold. I want IVideoPlayer defined here as a documented interface built on IVideoPlayerBasic, covering its timecode, duration, frame-rate and drop-frame properties, its timecode, duration and video-loaded events, and its transport operations. The shared helper types should live separately with their behaviour unchanged. This makes the contract easy to find and review, and every existing caller in the VideoDevices namespace should keep compiling as before.

Right now this file declares VideoAddedEventArgs, TimeCodeChangedEventArgs, VideoLoadedArgs, VideoClip and the static VideoExtensionMethods class, all in the Lanrilin.Magma.Playout.Core.VideoDevices namespace. None of that is the player contract. A reader looking for what an IVideoPlayer must implement lands on a grab-bag of event args and helpers. The helpers themselves already assume the contract: GetTimecodeGenerator reads me.FrameRate and me.HasDropFrames, and IsVideoPlayer calls IsActivePlayer() after a type check.

My plan is to make this file the home of IVideoPlayer and move the existing types, unchanged, into a file of their own in the same namespace. I could split the helpers further, with event args in one place and extensions in another. That is more churn than the problem needs, though. A straight relocation keeps the review trivial: the moved text should match line for line, including the doc comments on VideoClip's null fallbacks (short name falls back to the id, folder id becomes String.Empty) and on ToString returning VideoID. Because the namespace does not change, no using directives in consumers need to move.

The interface extends IVideoPlayerBasic. It declares PlayerTimecode, Duration, FrameRate and HasDropFrames as get-only properties. It has three events typed as VideoEventHandler<T>: TimeCodeChanged and DurationChanged carrying TimeCodeChangedEventArgs, and VideoLoaded carrying VideoLoadedArgs. It also has the operations SetPlaySpeed(float), PauseAtFrame(long), Warp(), Jog(int), Shuttle(int), Jump(long), GoLive() and IsActivePlayer(). The file then only needs the Timecode using. System is no longer referenced here, and the using of the file's own namespace was redundant anyway. I am assuming VideoEventHandler<T> is declared elsewhere in this namespace, and that still needs a look.

The main risk is a duplicate or conflicting declaration. The extension methods compile today, so IVideoPlayer must already be declared somewhere in the project. I need to find that declaration and remove or replace it, so that exactly one definition remains. Its member list must also match what concrete players implement. If the existing contract had different signatures, for example int rather than long frames, or a different event delegate, implementers would break. So I will check every implementing class against the new member list before settling it. The same goes for the project file if it lists sources explicitly: the new helper file has to be included.

There are some behavioural edge cases to preserve exactly in the moved code. The Get* helpers return null when the device lacks the interface. IsVideoPlayer and IsVideoRecorder return false both for non-implementers and for implementers that report themselves inactive. GetTimecodeGenerator builds a fresh TimecodeGenerator on each call, so it reflects the frame rate at call time and does not track later changes. None of this should shift just because the code moved.

For tests, the first check is that the solution builds with a single IVideoPlayer. Beyond that, I want a few cases. A fake device that implements IVideoPlayer and reports inactive gives false from IsVideoPlayer but a non-null GetVideoPlayer. A plain IVideoDevice gives null and false. VideoClip constructed without a short name or folder id yields the id and an empty string. GetTimecodeGenerator passes through the fake's FrameRate and HasDropFrames. Probably a reflection check on the IVideoPlayer members is worthwhile too, so the contract cannot drift unnoticed.